In the GTD order details window, a row whose field 31 is blank shows an empty SYMBOL cell, even though field 3 holds the symbol. The window should show field 3's symbol, matching the grid's column 3, so users can tell which instrument each GTD order is for.

Going by the GTD test's note, the details loop fills SYMBOL from field 3. Near the end of each row, though, it writes dataList[31] into the same SYMBOL column. That later write wins, so when field 31 is blank or unrelated, the symbol the user sees is wrong. The same read of index 31 also forces every entry to split into at least 32 fields. A shorter entry throws, which leaves the rows before it in place and skips the rest.

I will drop the field-31 write entirely rather than only skip it when blank. Skipping it when blank would still let a non-blank field 31 override field 3, and it would keep the 32-field requirement. With the write gone, the highest index read is 30, so I need to update the comment to say 31 fields and index 30. The test loads GTD orders, passes a header plus one 32-field row with only field 3 set to "ACME", and checks the SYMBOL cell of the first row. It closes the form in a finally block.